The bearing resistance FbE3 is worked out from the hole diameter Dtrou. It should use the bolt diameter instead. With a hole larger than the bolt, the current value overstates what the plate can resist in bearing. The check should use the bolt's own diameter.

Right now FbE3 is set to the truncated value of 90*Dtrou*EminiE3/1.25. The comment's example, Dtrou=22 and EminiE3=10, gives 15840. Bearing is governed by the bolt shank pressing on the plate, so the diameter that belongs in that product is the bolt diameter Dbou, not the hole diameter Dtrou. Because the hole is normally larger than the bolt, using Dtrou inflates the resistance. My fix is to swap Dtrou for Dbou and leave the 90 factor, the EminiE3 thickness, the 1.25 divisor and the Int truncation exactly as they are. I also need to update the comment's worked example: Dbou=20 with EminiE3=10 gives 14400.

Dtrou still matters elsewhere, probably for net section or spacing checks, so I leave it alone. I should check whether any later comparison of FbE3 against F1E3 depends on the old value. A test should pin FbE3 to 14400 for Dbou=20 and EminiE3=10, and show that changing Dtrou no longer affects it.